When RSAT's local store gives a test case a title, producer lookup for dependencies breaks. The test case id then carries the title after the folder id ("101 Create a customer"), but placeholders name only the folder id. The review workbench should still jump from a dependency to its producer flow when local titles are present.

In MigrationService, testCaseById groups test cases by their full TestCaseId, case-insensitively, and keeps the first entry per key. When the local store titles a test case, that id probably becomes "101 Create a customer". A dependency placeholder refers only to "101", so the lookup misses and no producer is found. The fix is to key the dictionary on the folder id alone, which is the text before the first space of TestCaseId. Normalising at the dictionary is a smaller change than teaching every placeholder to carry titles. The existing first-wins rule for duplicates carries over, so a titled and an untitled case with the same folder id now collapse into one entry, and the first one is kept. Ids made of whitespace are already filtered out before the split.

The test extends the existing dependency review test. It writes a store file that titles 101 and points RSAT_LOCAL_STORE at it. It turns NoLocal off, rebuilds the review, and selects the single dependency's producer. It then asserts that the selected flow is "CreateCustomer_101 Create a customer". The environment variable is restored in a finally block so other tests are unaffected.